If the alarms window opens while there are no alarms, alarms raised afterwards never show up in it. The grid stays empty until the window is reopened. New alarms should appear in the already-open window even when it started out empty.

In frmAlarms, the code that handles newly pushed alarms checks whether _dataTable is Nothing or has fewer than one column, and if so it simply returns. A window that opened with no alarms probably never built its table's columns, so every later push hits that early return. The new rows are quietly dropped and the grid stays blank. I will keep the guard but, before returning, call RefreshAlarms(False) so the grid is read again from the data file. That builds the columns and picks up whatever has arrived. Building the columns by hand inside the push path would repeat the work the refresh already does, and would risk the column set drifting from the normal load. Passing False matches what I take to be the non-forced mode, but I still need to check RefreshAlarms to confirm what that flag controls.

The test opens the window on an empty file with Open(0). It then inserts a single alarm through plain SQL and triggers m_server.CheckForNewAlarms(). Finally it asserts that the Description column holds exactly "First". That pins down both that the row appears and that it is not duplicated.